The code around the device list and the archive database access has accumulated redundant noise: conversions on values that are already strings, casts to the type a reader method already returns, stray double semicolons and throwaway temporaries. I want it simplified so it reads cleanly, without changing what the forms show.

In FoundOnFlashForm, each found device adds an empty item plus subitems. The first subitem gets DeviceList[i].SerialNumber.ToString(), and the next gets PathToArxiv, which the comment says the load reads back later. SerialNumber is probably already a string. ListView's SubItems.Add with a string argument takes it directly, so the ToString call adds nothing. If the property were some other type, dropping the call would fail to compile, so the build settles that question. The one real difference is a null serial. Calling ToString on null throws, while passing null to Add should leave an empty subitem. That is a harmless improvement and does not change the subitem order that the path lookup depends on.

The same cleanup covers the related files. I drop the casts on GetDateTime and GetInt32, the "?? \"\"" after oldCRC.ToString(), and the double semicolon after the 24:00 format. Temporaries that are used only once get inlined, including the DeviceSerialAndDescription that is built and then returned. None of this should change output. A quick check that the list still shows the serial and path columns in order, and that archive dates still format as before, is enough.